The HP bar updates in BattleManager repeat the same few lines every time: copy current and full HP into float temporaries, then divide. Sometimes there is a stray "*1" or "*1.0f" as well. I'd like each update to be a single clear expression that gives the same fractional fill, so the bars are easier to read and keep consistent.

Right now each hero bar update copies GameManager.instance.heroHp and FullHp into local floats, like nowHP and nowFullHP, and then divides them to set bHeroHpBar.fillAmount. That's only there to avoid integer division, so 30 of 120 fills 0.25 instead of 0. The enemy bars do the same with EnemyHp and EnemyFullHp, sometimes with a pointless multiply by one. Casting just the denominator to float gets the same float division in one line, with no temporaries. It also drops the multiply, which only obscured the intent. Keeping a helper method is an option, but the inline cast is short enough and matches how the code reads now.

The behaviour stays the same: a zero FullHp still gives a division by zero, so the existing "must be non-zero" note stays. This has to be applied the same way across every partial BattleManager file. A test should check that, for example, 30 of 120 fills 0.25 and that a full-HP bar fills 1.